On the "Динамическое наблюдение" form, every refresh of an unsaved record reapplies its defaults: periodicity back to 1 and the check-up group reset. Any changes the user made to those fields before saving are lost. Defaults should be set only once for each new record.

Today RefreshData checks only DispanserisationInit.IsNew. Whenever that is true, it sets Periodicity.Value to 1 and assigns CheckUpGroup, and probably the current group too, from the EnumHolder. RefreshData can run many times while the record is still unsaved, and each run overwrites whatever the user has edited in those fields. IsNew on its own cannot tell a first refresh from a later one.

I will keep a reference to the record that has already had its defaults applied. The defaults run only when the record is new and is not that same instance, compared with ReferenceEquals. I prefer this to a plain boolean because the form may later be bound to a different new record, which then still gets its defaults without any reset logic. A test should confirm three things: a second RefreshData on the same new record keeps user edits, a fresh new instance still receives defaults, and saved records are never touched.